The uninstall confirmation dialog carries some small cleanup debt. The Uninstall button's starting position repeats its width as a bare number instead of following the button's own size. Elsewhere the code uses a fully qualified control type name and concatenates an empty string onto the data path. I want this tidied with no visible change to the dialog.

The OK button is sized to 140 by 44. Its initial Location is computed as ClientSize.Width minus a literal 140 minus 28. The strip's Resize handler already positions it from ok.Width. So the starting spot and the resize rule use two sources for the same width, and changing the Size later would make them disagree. I'll derive the initial X from ok.Width, which is already set on the line above. The 28 margin stays as is, since the comment ties it to Cancel's left margin.

The AddRange call spells out System.Windows.Forms.Control even though Control is probably already in scope through the file's usings; I'll check that before shortening it. The "Your data is kept" text appends an empty string after Env.Root, which does nothing, so I'll drop it. The rendered text and layout should come out identical. A quick check is that the button's right edge still sits 28 px from the strip edge at 96 DPI, before and after a resize.